Water waves spawned on a collision come out too big on any water object whose scale isn't 1. The parent's scale gets applied twice, so on an object with x scale 2 the wave is roughly twice the intended size. Waves should look consistent however the water object is scaled.

In WaterCollisionBehaviour, the instantiated WaterWave is parented to this.transform. Its localScale is then set to this.transform.localScale.x multiplied by scaleWave. A local scale already inherits the parent's scale, so multiplying by the parent's x scale again doubles it up. With x scale 2 and scaleWave 0.97, the local scale becomes 1.94, and the world size ends up near 3.88 instead of 1.94. The existing comment even admits the parent scale "still applies on top of it."

The fix is to set the local scale to scaleWave alone and let the hierarchy apply the parent scale once. I'll also reword the comment so it says 1.94 is the world-space result. I'm leaving the localPosition offset of 0.001 on y alone.

Non-uniform parents still stretch the wave along each axis, as before. If other code set scaleWave to make up for the double scaling, it probably needs a look.

A test should check that the wave's lossyScale.x equals the parent's x scale times scaleWave.